The singleton accessor on LevelManager_Native is typed as LevelManager and looks up a LevelManager object in the scene. It should return the LevelManager_Native component itself, so that callers using LevelManager_Native.Instance reach the native level manager's data and methods.

Right now LevelManager_Native keeps a static _instance field typed as LevelManager. Its Instance getter calls FindObjectOfType(typeof(LevelManager)) and casts the result to LevelManager. So code asking LevelManager_Native for its instance either gets a different class's object or null if no LevelManager exists in the scene. It never gets a LevelManager_Native, so members like LevelPopUpDeail and popupgraphics can't be reached through it. This looks like a copy of another manager's singleton where the type names were never updated.

I'll change the field type, the property type, the typeof argument and the cast to LevelManager_Native, keeping the lazy lookup and the static ObjCreated guard as they are. Wherever the class assigns _instance, probably in Awake, it should assign this. That assignment should still compile, but it needs a look. Callers that use LevelManager_Native.Instance as a LevelManager will stop compiling, so those call sites need checking. A test should put a LevelManager_Native in a scene with no LevelManager and assert that Instance returns that component rather than null.